The Total column in the standard field list does not show order totals. The field is registered under a key that appears not to match the property or data column that holds the total, so that column probably comes up blank. The Total column should display the order total as currency, the way the Tax column displays tax.

The standard field list builds columns such as Tax and Total from a key, a caption, a type and a format string. Tax is registered under the key "Tax" with the "C" currency format. Total is registered under "TotalAmount", with the caption "Total" and the same format. The key is presumably what binds the field to a data value. If the record exposes its total as "Total" and not "TotalAmount", the lookup misses and the column stays empty or fails. The fix is to rename the key to "Total". That way it matches the data and sits alongside the other short keys like "Tax". The caption, type and format stay the same.

I keep "Total" as the data name rather than renaming the data to "TotalAmount". Changing the data side would probably reach into more code. One risk is saved layouts or column settings that stored "TotalAmount" as the key. Those still need a look and may need mapping to the new key. I should also search for any other code that refers to "TotalAmount". A test should check that the Total column shows the record's total amount formatted as currency.